The generator build (the Player started with --generator) cannot produce products for some of the app server's seeded designs. The seeded hero MM-1 throws while the export walks its part slots, so no OBJ or GLB comes out. The seeded game kit game D-4 also needs to be confirmed to export the block of its start item. Both should generate in OBJ and in GLB, with their real geometry: the hero with its hair part (a design's cube) and the game with its item's block. Otherwise products for these kinds of designs are missing or broken.

Today the test helper `Generate` takes a `DesignInfo` and always clears `server.Store.designs` before adding that one design as a saved server design. It then starts the Player as a generator for the given product type and waits, with `EngineLoop.RunUntil` and a limit of 1200, until `saved.products` gains an entry. That works for designs built inside a test. It cannot reach the server's seed, and the seed is where MM-1 and D-4 live, with whatever other seeded designs they refer to.

The failure on MM-1 comes from the export's part loop. It runs from slot 100 up to `HeadAccessoryB`, but `HeadAccessoryB` is mapped to 167, far past the hero slots that have a part parent. The last such slot is the aura at 111, and the pose and skin after it have none. Mapping `HeadAccessoryB` to `SHADER` (111) ends the loop there. There is probably a second cause in the image maker's load of a Hero design. A plain `ResetHero()` there probably wipes the parts that are about to be loaded, because the image maker's user hero is the design being loaded and it writes no hero data. Calling `ResetHero(true, !isImageMaker)` should keep them. I still need to check that both changes are needed, so that the test is not just passing through one of them.

For the test I want a second `Generate` that takes a uid and an optional design, and the existing signature can just forward to it. When a design is given, the old clear-and-add behaviour stays. When none is given, I keep the seed in place, because D-4's items and MM-1's hair probably depend on other seeded designs. Clearing the store would break those references. The generator must still pick exactly my design, so I mark every other design's `products[kind]` as an empty string. That makes them count as made, and the queue holds the target alone. I then take the target with `Single`, which also fails loudly if the uid is absent or doubled. A seeded hero with parts probably takes longer to load than a bare test design, so I raise the wait limit to 2400.

One edge case is where the file lands. OBJ output goes into a folder named after the uid, while GLB output is a single `uid.glb`, so the test builds the path for each. Marking the other designs also changes their `products` dictionaries, but only on the server instance that the helper serves for this run. Reading the GLB as text needs `Encoding`, and the file's usings still need a look for that.

The test should be a theory over MM-1 and D-4 in both OBJ and GLB. A cube has 24 corners, so the OBJ must hold exactly 24 `v ` lines. The GLB's JSON chunk must carry the accessor text `"count":24,"type":"VEC3"`. For MM-1 the output must also name "1-Cube", which shows the hair part really came from the design's cube and was not dropped.